FPDCLASSck is a partial class spread across many source files. Several of those files each declare their own private helper under a common name, such as the apostrophe-escaping text helper used by the 様式24HF1N update. When the pieces are compiled together into one class, helpers with the same name and signature collide, and the project cannot build cleanly. Each file's helper should have a name that is unique within the class, so the pieces coexist. The SQL each routine produces, and its behaviour on odd input, must stay exactly as it is today.

This routine builds one UPDATE statement for 様式24HF1N per row of 様式24HF1WK. Text columns are A01001–A01004, A01301–A01304, A01601–A01604 and A01901–A01904. Each is wrapped in quotes and passed through the private shared helper SqlText, which returns Nothing unchanged and otherwise doubles apostrophes. Numeric columns go through Val. The WHERE clause also passes pﾈﾝﾄﾞ through SqlText, then adds 都道府県番号 and 保険者番号 through Val. The helper is declared at the bottom of this file, inside Partial Public Class FPDCLASSck.

The trouble is the Partial keyword. Every file that contributes to FPDCLASSck adds members to the same class. A private helper is private to the class, not to the file. Other pieces of the class carry their own small helpers: 数値項目 in two places, 数値文字列, 数値リテラル. Probably another piece also declares a SqlText(String) As String. Two members with the same name and signature in one class are a duplicate-definition error, so the build breaks as soon as those pieces are compiled together. The other pieces have the same problem with their numeric helpers, so this is one instance of a class-wide naming clash.

The obvious alternative is to keep one shared SqlText and delete the copies. I won't do that. The helpers that share a name do not share behaviour. One 数値項目 uses Long.Parse with NumberStyles.Integer. 数値文字列 trims, allows only a leading sign and throws its own FormatException message. 数値リテラル goes through CDec with the current culture. Merging same-named helpers would silently change what some routines accept or reject. Even where bodies match today, as this SqlText probably does with its twin, a single shared helper ties unrelated forms together. Giving each file's helper a distinct name, SqlText_57 here, keeps every routine's semantics exactly where they are. It is also the smallest change that lets the class compile. The suffix has no meaning beyond making the name unique; the numeric helpers in other pieces get their own suffixes in the same way.

The body stays byte-for-byte the same, so edge cases carry over unchanged. A Nothing cell still comes back as Nothing. VB string concatenation then treats it as empty, so the column still becomes ''. An apostrophe in a cell or in pﾈﾝﾄﾞ is still doubled. Other characters pass through untouched, and Val on the numeric columns is not affected. The helper stays Private Shared, so nothing outside the class can have depended on it. Because it is private to the class, though, another piece of FPDCLASSck could call SqlText by name. That still needs a search before the rename.

Every call in this routine has to move to the new name: all sixteen text assignments and the 年度 condition. A single call left on the old name would either fail to compile or, worse, bind to some other file's SqlText. That binding would probably behave the same here, but it would hide the point of the rename. I'll search the whole class for remaining bare SqlText calls and check each one belongs to the file that still declares it.

For tests, the main check is that the project builds with all the FPDCLASSck pieces together and reports no duplicate members. Beyond that, a test should feed a 様式24HF1WK row containing an apostrophe, a Nothing cell and ordinary text through this routine. It should assert that the SQL string passed to DBC.ExecuteSql5 is identical to what the current code builds: doubled quotes, '' for the Nothing cell, and the same WHERE clause for 年度, 都道府県番号 and 保険者番号.